The seasonality overlay on the advanced chart still reaches into the chart control, the draw parameters, the series settings and the thread pool through older member names. Those names are being cleaned out of the chart control. The chart's short alias for the current cash item is among them, along with a long list of duplicate settings and action aliases. Once they are gone, the overlay no longer compiles. The overlay should read the same data through the members the chart uses today. Its min/max range, its drawing in normal, high and low data modes, its history loading and its cleanup must all behave as before.

The renderer reads the main series from the chart in two places: the min/max pass and the days-in-year calculation. It does this through m_Chart.TimeScaleEngine.Series. It reads the loaded instrument through m_Chart.CashItem and its Instrument. When the series is in the main window, it picks the data mode from RightWindow and SeriesColors.RightSeriesType. For the High and Low modes it converts values through SeriesColors.MinHigh and MinLow. Changing the error state redraws through Panel.RedrawChart. The history load starts its worker through ThreadPoolHost.CreateMustBeImplantThreadAddStart. Draw pulls the series out of DrawParams.TimeScaleEngine.

The chart control is dropping its pass-through aliases: CashItem, which only returned CurrentCashItem, along with TimeFrame, Instrument, the many names for ScaleSettings and the ActionProcessor aliases. The overlay depends on at least one of these, so it has to move to the underlying members. Other places in the chart code are also moving to the current names: DrawParams now exposes the series as Series rather than MainSeries, and the instrument lookup goes through GetInstrumentCache. This file has to follow the same naming.

I could keep a few aliases alive just for this renderer. That would undo the cleanup and leave two spellings for the same thing, so I am pointing every call at the real member instead. CashItem becomes CurrentCashItem and Instrument becomes InstrumentDescription. That covers the guard in the load routine, the GetCashItem call in the loader thread, the EndOfHistory read, and the dispose guard that unhooks LoadHistoryNewFinished. The series now comes from m_Chart.eiy.Series on the chart side and from Series.Series on DrawParams. The name eiy is unclear, but it is the member that carries the series now. The window test becomes IsMainWindow, and the mode comes from SeriesColors.ScaleType. High maps to LogScale.SeriesValue and Low maps to RelativeScale.SeriesValue, in both the range pass and the point-to-screen conversion. The redraw goes through RequestRedraw, and the worker starts through ThreadPoolHost.Run, which still hands back a thread I can name.

The mode mapping is where a slip would hurt without any build error. The range and the drawn line must use the same converter for each mode, or the autoscale will not match what is painted. So I am changing both switch blocks in the same step and checking that High and Low land on the same converter in each. I still need to confirm that IsMainWindow means what RightWindow meant here. If it does not, non-main windows would start applying a converted scale instead of falling back to DataMode.Open.

The null handling stays as it is. The range pass still returns false when the series or its list is missing or empty, when there is a seasonality error, or when the period is under 60 minutes. Draw still returns early on a null series or cash item. The load guard still checks the history rights, the current cash item, the time frame and the instrument description before starting anything. Dispose still unsubscribes only when the chart and its current cash item are present, and it still swallows errors.

Beyond the build, a test should pin down several things. Seasonality min/max and the drawn Y positions should agree for the Open, High and Low modes on the main window. A non-main window should fall back to Open. Loading on a chart without a cash item should return quietly. Setting SeasonalityError to a new value should trigger a redraw, and setting the same value should not. Disposing the renderer should remove the LoadHistoryNewFinished handler. I also need to search the project for any other users of the removed chart aliases.